A package's audit history names the wrong people. The deliverables service sends each row's user type as a number: 1 for a person and 2 for the system. Our user-type enum has two further members, Default and CloudSystemUser, and the history code switches on those, so neither branch matches what the service sends. System entries should read "History system", and person entries should show the person's full name. The history should also show readable issue statuses, such as "Status being issued", for the numbers the service sends. Please cover this end to end, from the service's audit rows to the history a caller gets.

The user-name switch in the audit helper handles two cases. For `UserType.Default` it takes the full name, or the recipient's name when that full name is "<system>". For `UserType.CloudSystemUser` it uses `Properties.Resources.History_System`. Everything else goes to the default branch. The enum's own comment says these two are names that callers use, each with a value of its own (3 and 4), and that no first-commit member has those names. The service sends 1 or 2. A real row therefore never reaches either case, and the names come out wrong.

I could add 1 and 2 as extra cases next to the old ones. That would keep two parallel vocabularies for the same idea, and whatever uses Default or CloudSystemUser next would break the same way. I would rather drop Default and CloudSystemUser from `UserType`, leaving only Person = 1 and System = 2. Then I switch on Person and System, so the compiler reports every remaining use of the old names. The operation-type names in the helper have the same problem, so I rename those references at the same time. Invite_Deleted becomes InviteDeletedBySender, DraftResponseReviewApproved becomes AcceptRfiAnswerReview, ShareTransmittal becomes SendLinkViaEmail, and so on. The resource strings they map to stay the same. Other places probably use the old enum names too, and the build will point to them.

The existing tests build rows with the old members, so they need to switch to Person and System. The first test's rows simply change over. The second test fed `CreateModel` a status given as the string "IssuedAndReacted". It expected the raw names "IssuedAndReacted" and "BeingIssued" as details. That tests a shape the service does not send. I want instead a test that starts from what the service actually returns and goes through the public path, `TransmittalLibrary.GetPackageAuditTrail`.

To make that possible, the fake deliverables service needs to serve audit rows. It gets a per-package `Audit` dictionary of JArrays and an answer on the GetAudit path. That answer looks up `AuditedEntityId` in the request and returns the package's records, or an empty array if it has none. A small helper in the test builds a service-shaped row. It holds a time, `ChangeIssueStatus` as an int, a `UserInfo` with a numeric `UserType` and a name and email, and `OperationDataType` set to "PackageIssue". `OperationData` carries the issue status as a number. I also change the fake's Issue handling to act on the request type. StartIssue sets BeingIssued. CheckStatus moves BeingIssued to Issued. CancelIssuing resets to NotIssued, and an unknown type returns a 400. The issuing test can then also check that `CheckIssuingStatus` ends in Issued.

The new test stores three rows for a fresh package id. Minute 1 is the system with status 2, being issued. Minute 2 is a person with status 5, recalled. Minute 3 is the system with status 6, issued and reacted. The test reads the history and orders it by `DateTime`. It should pin that the users come out as "History system", "Ann Lee", "History system". That shows both numeric user types are recognised, and that the person's name is built from the first and last name. It should also pin the details as "Status being issued", "Status recalled", "Status issued and reacted". That shows numeric statuses become readable text on this path.

Edge cases to keep in mind: the person branch still falls back to the recipient's name when the full name is "<system>". A package with no audit rows should give an empty history rather than fail, which is why the fake returns an empty array. The expected detail strings depend on the resource texts, and I still need to check that those texts match what the test asserts.